A new Baltie program made with File New has no character in its icon class, even when its template supports characters. Character icons such as Go or Say dropped into the program therefore have no Baltie to belong to. A new project should start with the template's own Baltie as its first character, so those icons work and the program builds.

Today the service loads the project from the template's FileTemplate and leaves the icon class as the file defines it, with no characters. Tests work around this by calling CharacterManager.CreateCharacter and adding the Baltie by hand. I want the project service to set this up itself when it creates a project from a template. The natural hook is InitializeTemplateProject. It gets the icon class through ProjectItemUtility.GetIconCodeClass and, only when that class exists and ProjectTemplate.SupportsCharacters is true, adds the template's DefaultCharacter under the name "baltie0" with an empty description. The palette's icons refer to that Baltie. Templates without an icon class, or without character support, stay as they are.

Tests should go through CreateNewProject. The generated code should hold the field "private MELMEREN.Baltie.Baltie baltie0;", assign it with "this.baltie0 = this.Baltie;", and route Say and Conjure calls to baltie0, and the build should pass. Save and reopen should keep Characters[0] as the Go icon's character. The 2D Baltie probably needs a one-argument Conjure(int) for the tile case.